Entering a map that has no map-info config row crashes the code that decides whether the seven-day fun icon is shown, because the lookup result is used without a check. Such maps should simply keep the requested visibility instead of throwing.

When show is true and a current map exists, the code calls JsonDB.Get_mapinfoDB with mMap_ID and reads _needShowSevenFun straight off the result. Only if that value is 0 does it go on to hide sevenDayFun_go. A map with no config row probably gets null from the lookup, so this read throws, and the icon logic fails for any map missing from the table.

I'll hold the lookup result in a local mapinfoDB and only hide the icon when the row exists and its _needShowSevenFun is 0. A missing row then falls through and keeps the show value that was passed in. I choose this over treating a missing row as 0, because that would quietly hide the icon on every map without config. The tests should cover three cases: a map with no row leaves the icon as requested and does not throw, a row with value 0 hides it, and a row with a nonzero value leaves it showing.